The plaza host wires its quests in an awkward way. The generic quest builder quietly searches every quest's steps for a pick-up spawn and then adds Quest01's drop point and quest-item prefab itself. That drop point sits under the quest object, so where the Package lands depends on that object's transform and not on the plaza layout. Quest01's package step should say in one place what it spawns and where, and the Package should land at the plaza's drop point. While in this file: the plaza pick-up table names every prefab twice, an unused item ID lingers, and the summary should describe both quests.

Today `BuildQuest` is a generic helper: it takes an ID, a name, a time limit, rewards and the steps, builds the behaviour tree, and wraps it in a `BTTimeOut` when `timeLimit > 0f`. After that it also scans the steps with `OfType<BTAction>()` for a `SpawnPickup`. If it finds one, it creates a "DropPoint" prefab, parents it to the quest's object with `SetParent(go.transform, false)`, sets its `localPosition` to `DropPoint`, and fills in `SpawnPosition` and `overrideAgent` on that action. The Quest01 call site carries only a comment, "agent and position set below", so reading the quest tells you half of what the step does.

That arrangement has two faults. First, the helper knows about one quest: any future quest with a `SpawnPickup` would get the same drop point and the QuestItem prefab whether it wanted them or not. Second, the drop point is placed in the quest object's local space. `DropPoint` is declared next to `QuestGiverAt`, `ShopkeeperAt` and the rest, which are all plaza positions, so it is meant as a world point. Under the quest object it only lands there if that object sits at the origin unscaled, and I would rather not depend on that. Its lifetime is also tied to the quest object, which is probably not what a marker in the plaza should follow.

So in `RegisterQuests` I create the DropPoint prefab once, before `BuildQuest(Quest01, ...)`, and set `transform.position = DropPoint` in world space with no parent. The `SpawnPickup` in Quest01's step list then gets everything inline: `overrideAgent` loaded from "Prefabs/Pickups/QuestItem", `SpawnPosition` as a `BBGameObject` holding that drop point, and `BounceDirection = Vector2.right` as before. `BuildQuest` goes back to being purely generic, and the post-build scan goes. I could have kept the scan and just switched it to world positioning, but that would leave a helper guessing at quest-specific data. Adding a drop-point parameter to `BuildQuest` would burden Quest02, which has no drop at all. Building the step fully where it is written is the plainest option.

One thing to check: the drop point now exists from registration onward and no longer goes away with the quest object. That seems fine for a static plaza marker, but I want to confirm nothing else looks up a "DropPoint" child under the quest.

Two smaller tidy-ups in the same file. `PlazaPickups` holds a name and a prefab that are identical in every row, so I reduce the tuple to name and position. The placement loop then loads "Prefabs/Pickups/" + name and still renames the instance to that name. The behaviour stays the same as long as every pick-up continues to be placed under its prefab's name, and the summary comment now says so. `SuperTankPiece = 9` looks unused here, so I drop it, but I need to search the project for any reference before removing it. The class summary also gets a sentence describing Quest01 and Quest02 (three punches that land within 5 s).

A test should pin down that, after accepting Quest01 and beating a grunt, a quest-item pick-up appears near `DropPoint` in world coordinates and collecting it satisfies the Package objective. The existing pick-up tests, which touch Coins, LooseChange, HeartPiece and the others by name, should keep passing, since they cover the simplified table. The tests' `Begin` helper is also being replaced by a plain `StartGame`, so these tests no longer wait for the hero to walk in before touching things.